The CST lookup in the SPED repository still refers to the old flat enumerations for tax type and operation direction. The rest of the codebase is moving to enumerations grouped by domain, with fiscal ones under a fiscal grouping. This file needs to follow so the project stays consistent and builds once the old flat enums are retired. Behaviour must not change. ICMS, IPI, PIS and COFINS lookups should return the same situation codes as today. The code ranges chosen for outgoing versus incoming operations should also stay exactly as they are now.

The method switches on a byte `tipo` to pick which tax's situation codes to load from `context.SituacaoTributaria`. The case labels and the filter on `x.Tipo` use `Enumerador.TipoSituacaoTributaria` (ICMS, IPI, PIS, COFINS). For IPI, PIS and COFINS it also checks `operacao.Tipo` against `Enumerador.TipoOperacao.Saida` to narrow the codes. IPI outgoing takes one band and incoming takes 50–99. PIS and COFINS reverse that: outgoing takes 50–99, and PIS incoming takes 00–49 plus "99". An unknown `tipo` falls through and returns an empty list.

The reason for the change is organisational. Enumerations are being regrouped by domain. Elsewhere, `TipoOperacao` is already becoming `Enumerador.Fiscal.OperacaoTipo`, and the certificate, ambiente, emission form and tributo enums are moving under `Enumerador.dbo` and `Enumerador.Fiscal`. In this file the CST type enum becomes `Enumerador.Fiscal.CstTipo` and the operation enum becomes `Enumerador.Fiscal.OperacaoTipo`. I'm swapping references one-for-one. I'm not touching the range logic, even though the repeated `Convert.ToInt16(x.Codigo)` per row is awkward and throws on a non-numeric code. Folding a refactor into a rename would make the no-behaviour-change claim harder to trust.

The main risk is the underlying numeric values. The switch compares raw bytes, and `x.Tipo` is stored data, so `CstTipo.ICMS/IPI/PIS/COFINS` must carry the same values the old enum had. Otherwise lookups silently return empty or wrong lists. The same goes for `OperacaoTipo.Saida`, which is cast to int and compared with `operacao.Tipo`. I still need to open the new enum definitions and compare values, not just names. A related point: another repository maps the old `EntradaSaida` member to `OperacaoTipo.Todos`. Renamed members are therefore possible, and I should confirm `Saida` kept its meaning.

Other places that used `TipoSituacaoTributaria` or `TipoOperacao` need the same update. The old enums can only go once nothing references them, and some of those callers are probably in files I haven't checked yet. A build will flag anything missed.

A test should call this lookup for each of the four tax types with an outgoing and an incoming operation. It should assert the exact code sets: the IPI 50–99 band for incoming, 50–99 for PIS/COFINS outgoing, and 00–49 plus "99" for PIS incoming. It should also assert that an unknown `tipo` yields an empty list. Pinning those results before and after the rename shows the mapping held.